Several fields and locals across the game code have placeholder names that say nothing about what they hold. In the nucleus entity, the second light-shaft mask sprite is just called "_maskSprite2", even though it exists to rotate opposite to the main mask. Similar vague names appear elsewhere, such as numbered HUD sprites, a particle system called "_ps", and locals like "help" and "issue". Readers have to trace usage to learn what each one is for. These should be renamed to describe their role, with no change in behaviour.

In the nucleus entity, the constructor builds two clones of the "Sprites/NucleusLightShaftsMask" sprite, and both get the "textures/nucleusLightShaftsMask" texture. MaskSprite is the public one and also has its MatrixTransform binding looked up. The second clone is the private readonly field _maskSprite2. In the update step, MaskSprite.Rotation increases by 0.001f and _maskSprite2.Rotation decreases by the same amount. DrawMask adds both sprites to the scene at Position. So the only difference between the two is the direction they spin, and "2" hides that fact.

I'll rename the field to _counterRotatingMaskSprite. That names exactly what sets it apart, and it leaves MaskSprite alone, since that name is public and probably used elsewhere. The field is private, so the rename only touches the declaration, the two constructor lines, the update line and DrawMask. I'll keep everything else as it is, including the existing missing space before the "=" in the assignment, so the change stays a pure rename.

I'm applying the same kind of rename in the related files:
- HUD scene: the numbered sprites become _additiveMineSprite and _additivePowerOverlayTexture, since their blend state is set to additive.
- Laser weapon: _ps becomes _trailParticleSystem.
- Wave spawning: the local "help" becomes waveIntroText.
- Segment loop: "issue" becomes directionToPrevious.

No logic changes, so the real check is that the project compiles and the nucleus still shows two mask sprites spinning in opposite directions. A rendering test isn't worth adding for this.